When I save a section and the text boxes hold invalid data, the save handler throws unhandled instead of telling me what is wrong. Clearing the anomaly-calculation point list also leaves the old points and count on the section. Saving should warn about bad input and stop, and an emptied list should save as empty.

Right now btnSetionSave_Click calls SaveCurData and then goes straight on to dop.SaveJieMian. If parsing the text box values in SaveCurData throws, nothing catches the exception. I want to wrap that call in a try/catch, show MessageLanguage.XWShowTips with "请输入正确的数据！", and return before SaveJieMian runs, so no half-updated section gets persisted. A broad catch on Exception is fine here because any parse failure means the same thing to the user. Checking each field up front would mean repeating SaveCurData's parsing logic.

In the anomaly-point part of SaveCurData, curSec.anoCal_P and AnoCal_Num are only updated when the list box has entries. An empty list leaves the stale values in place, and the existing comment even says so. I'll add an else branch that assigns a fresh ArrayList and sets AnoCal_Num to 0, and trim the comment. A test should check that an emptied list saves with a count of 0, and that malformed input shows the tip and skips SaveJieMian.